The pathfinding AIs use throwaway or crude local variable names, such as tmpDir in JARIAI's neighbour expansion. This makes the search code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In JARIAI's neighbour loop, the variable tmpDir holds current_node.pos plus DIRECTIONS[dirPos]. That is a grid cell position, not a direction. It is checked against the grid bounds (0 to getGridSize() - 1), against isWall, and against getNode being null. Then it is queued as a new QUAVANEX_Node with getWeight and painted yellow. Calling a position a direction is misleading when someone reads the bounds check, so I am renaming it to pos. SUPER_AI has the same loop with the same name, and the other AIs have names like lol, cool, shit, yo and a. I am cleaning all of those up in the same pass so the naming stays consistent.

This is a pure rename inside one scope. The conditions, the blackListed flag, the colours and the canWeMove logic stay exactly the same. The only risks are missing an occurrence or colliding with an existing name in that scope, and the compiler will catch both. No new test is needed. The existing runs should give identical paths and colouring.